The user account class has gathered compiler warnings and clutter that make it hard to read and review. Several locals are assigned but never used. The game-over handler unpacks the server's statistics into one- and two-letter names, so it is easy to hand the wrong value to the wrong leaderboard. Statistic values are cast to long where no cast is needed. I want this tidied so the code builds cleanly and the intent of each value is obvious, with no change at all to what gets sent, stored or logged.

When the game-over cloud script result comes back, the handler deserializes it into JSON_GameOverCloudScriptResult. It pulls XP and Credits into xp and credits, which are readable. It pulls GamesPlayed, Eliminations, SelfDestruct and BeingEliminated into mp, e, sd and be. Those short names then go to the four UpdateLocalPlayer_Leaderboard_* calls and to SyncLeaderboardInfoWithServer(xp, e, mp). Nothing is wrong with the values today. But "mp" for games played is not self-explanatory, and "e" versus "be" is exactly the kind of pair that gets swapped during a later edit. I'll rename them after the fields they come from: gamesPlayed, eliminations, selfDestruct and beingEliminated. The catch variable ex2 suggests an outer ex that isn't there, so it becomes ex.

Several locals are dead. The login success handler reads result.SessionTicket into sessionticket and never uses it. PlayfabResult_SyncUserInventory declares a TaldetoCharacterInfos characterInfo set to null before its loop. The level calculation copies PLAYFAB_TITLEDATA_EXPONENTFACTOR into exponentFactor. Before deleting each one I need to check the rest of its method for any read. This matters most for exponentFactor, because the nearby comment describes the level formula in terms of a factor. If anything there still reads the local, I must point that read at the constant first, or the build breaks. startingLevel stays as it is.

The statistics sync does `(long) statistic.Value` before each UpdateLocalPlayer* call. statistic.Value is probably an int or already a long. Either way, widening to long is implicit in C#, so the cast adds noise and no behaviour. I'll drop it for XP, games played, eliminations, being eliminated and self destruct. The else branches that pass 0 stay untouched. I'm deliberately not changing the method signatures or the statistic types. Widening those would be a real change and would touch PlayFab call sites I'm not trying to revisit.

The same tidy-up reaches two other classes. SyncLeaderboardInfoWithServer already takes long parameters, yet it casts each one to long again before WriteLeaderboard_Native, so those casts go too. The iOS native subclass's IsAuthenticated stores its boolean in a temporary and returns it; that becomes a direct return of the same expression. None of these touch the leaderboard IDs or the order of the calls.

Things I'm intentionally leaving alone. The error log text still says "[TaldetoUserAccount]" even though the class is LordeNorUserAccount. Changing log strings would break anyone filtering logs on that tag, and it doesn't fit a no-behaviour-change cleanup. NotifyGameOverObservers, NotifyBasicDataListeners and the LogErrorToDisplay call in the catch block keep their order and arguments. Only the variable name they read changes. The comment stating that the leaderboard sync receives server totals rather than per-game counts stays accurate, since the same values flow through.

As for verification, the main goal is a clean build without the unused-variable warnings for these locals. The one spot where a rename could cause a real bug is the argument order of SyncLeaderboardInfoWithServer, whose parameters are (xp, eliminiations, matchesplayed). It has to receive eliminations second and gamesPlayed third, matching the old e and mp. A useful test feeds a game-over result where every field has a distinct value. It then checks that each leaderboard updater and the native leaderboard writes get the matching number, and that credits and XP are unaffected. A second check runs the statistics sync with and without each statistic present and confirms the stored values are the same as before.